The drum minigame and rowing code repeat the same timing and layout numbers as bare literals across several files. These include a 0.6 s beat, a 2.4 s fallback cycle, the 780×250 drum panel size, the 700/350 ember panel size used for clamping, and the 9 s guide window. If any of these is tuned, every copy has to be found and edited by hand. Missing one leaves slots, lamp phase, the row fallback period or on-screen clamping quietly out of step. Each value should be defined once, and every consumer should follow it.

Right now the drum grid works out its slot length in GQ as 0.6 divided by Beat.SubsOf(GCode). When there is no drum ship, GSlots divides a hard-coded 2.4 by that slot length. The lamp phase in the panel and the _drumTickPhase captured on a judged hit both fall back to Beat.Phase(now, 2.4). The rowing side repeats the same 2.4 in Per and PhaseNow. Both drum panel methods size their rect as 780f by 250f. The minigame centring code clamps with Mathf.Max(700f, 780f) and 350f, so it has to know both panel sizes. The guide overlay bails out and fades using a literal 9f.

The behaviour itself is fine today. The problem is that the numbers only agree by coincidence. The 2.4 s fallback is four 0.6 s beats. The doc comment on GSlots says a 2.4 s period over 0.3 s slots gives 8, and that only holds while both literals stay in sync. If someone changes the beat length in one place, the no-ship grid gets the wrong slot count, and the lamps drift away from the judged slots. The same goes for panel sizes. If DrumHud grows, the clamp in the centring code won't know about it, and the panel can spill off a small screen.

I'll put the timing values on Beat, as BeatLen for one beat and Bar for the default cycle, and route GQ, GSlots and every Beat.Phase fallback through them. The panel dimensions go on the HUD types as DrumHud.PanelW/PanelH and EmberHud.PanelW/PanelH, since those types own the drawing. Both drum panel methods and the centring clamp then read from those. The guide's 9 s window becomes GuideSeconds, used in the early-return check and in the fade. I prefer this to a separate global constants class because each value then sits next to the code that gives it meaning. I'm deliberately not changing the 0.5 drive fallback, the 0.25/0.6 fade ramps or the 90f lamp margins. They aren't shared, so they aren't at risk of disagreeing.

The new constants must keep today's values, 0.6, 2.4, 780, 250, 700, 350 and 9, so nothing moves. Bar should be defined relative to BeatLen, or at least checked against it, so GSlots still rounds to a whole number of slots. The capW bound still takes the wider of the two panels and capH uses the ember height. I'll keep that choice as it is and just name it. Doc comments that quote 0.6 and 2.4 are still accurate as examples.

A test should pin down that with no drum ship, GSlots equals Bar / (BeatLen / subs). It should also check that the lamp phase and the rowing PhaseNow use the same period. For layout, the clamp half-width should equal the larger panel width times scale over two. Finally, the guide alpha should reach zero exactly at GuideSeconds.